Several method and variable names across the codebase are misspelled. One example is the battle-data coroutine in DBManager, which is spelled "Battale". These typos make the code harder to search and read. The names should be spelled correctly, and behavior should stay exactly the same.

In DBManager, the private coroutine that queries DbPvpUserInfo for the current user is named UpdateBattaleDataCoroutine. Two places start it: the public UpdateBattleData wrapper, and the block in the earlier coroutine that runs when GameDataManager.Instance.isDirtyInfo is set and PvpDataManager.Instance.IsReadyReward is false. The public wrapper already uses the correct spelling, so the private name is the odd one out. Anyone searching for "BattleData" misses the coroutine. I'm renaming it to UpdateBattleDataCoroutine and updating both call sites in the same pass. Because the method is private and both callers are in this class, nothing outside the file should break.

This is a pure rename, so it changes no logic and no arguments. Both callers still pass the same onFinish value, null or _onFinish. The same cleanup applies elsewhere: DestoyDelay in GuidedMove, SelectItemCorutine and nextDealy in ShadowCubeUI, and the public ShowPurchaseConfirlPopup in PopupManager. That last one is public, so its external callers probably need updating too, and I'll search the project for each old name. A clean compile is the main check here. The only behavior to confirm is that battle data still uploads when the info is dirty.